The coroutine in FollowLead that throttles how often the companion deals damage has a misspelled, hard-to-read name. It should get a correctly spelled name that says what it does, so the code is easier to search and maintain. Behaviour must stay the same.

In FollowLead, a private coroutine named delayAginAtackimg clears child_attack, waits one second, and then sets it again, which limits how often the companion deals damage. It is started whenever the leading player's Animation is playing the attack clip. The method name is garbled, which makes it hard to find by search and hard to understand. Renaming it to delayAgainAttacking fixes the spelling and keeps the existing naming style rather than redesigning the throttle. The body, the one-second wait and the IsPlaying check all stay as they are.

Because StartCoroutine is passed the IEnumerator directly rather than a string name, the compiler catches any missed reference. Still, I need to check the project for string-based StartCoroutine or StopCoroutine calls, Invoke calls, or SendMessage calls that use the old name, since those would break silently. The only call site in this file is the one in the attack check, and it gets updated as well. No behavioural test is needed beyond confirming that the project compiles and the companion still attacks at most about once a second.